When the first configured Z39.50 server does not answer, an ISBN lookup should still fall through to the next server in priority order and return that server's record. Today only the case where every server fails is checked, so a broken fallback would go unnoticed.

After running yaz, the pool reads yaz-daten.marc only if the file exists. If it is missing, it uses an empty string, so a server that never produced output looks the same as a server that returned nothing. I want a missing output file to count as a failure of that server rather than a quiet empty answer, so I will drop the File.Exists guard and read the file directly. I keep the line-ending normalisation, because yaz-marcdump ends lines with LF outside Windows. Reading directly throws on a missing file. I still need to check that the per-server error handling around this catches the exception, logs it and moves on to the next server instead of ending the lookup.

The test L27 currently sets up only a dead server and expects false. That never shows whether the fallback works. I will add a second server, "Lokal", at priority 2 on the local Z3950Port with the /Default database, behind the dead "Tot" server at priority 1. The test should then assert that getDataByIsbn("3826612345") returns true and that cAutor is "Jack Collins". That proves the record came from the second server. The test name should change to match the new behaviour.